The talent memory page cannot send the player to the research it depends on. The college data keeps no record of the player's researches or their levels. Once the college building stands, the page should name that research and go to it. Without the college, the go-to should be refused.

Right now the college data class holds only the t5 build-unlocked flag. It has no notion of researches, so the talent page has nothing to ask for a research's level or its Science_retrieval row. I am adding a per-player map from research id to TechVo and a lookup, GetTechVo. The lookup hands back a level-0 entry for any id the player has not begun. Callers then never deal with a null, and a research that was never started reads as level 0. The entry is also stored on the map. That lets a caller, or a test, set its level in place, the way the test sets research 9001 to level 1.

Other parts have to change with it. Science_retrieval needs its id, name and max_level fields. TechVo needs IsMaxLevel, and the talent page's go-to logic goes with them. Tests should pin down two things. With building 102 present, the page's description text uses the research name and the click sends event 580002 with the tech id. With building 102 absent, no event is sent.